When the exit-handler list cannot grow by its usual large step and falls back to a small reallocation, the fallback block barely grows and later registrations can write past it. The fallback should leave enough room for the entries added after it.

The code grows the exit list by reallocating it. When the large reallocation throws OutOfMemoryException, the catch block retries with a block of *__pexit_list_size * 4 + 8 bytes, then rebuilds end from the old begin/end offset. The size is counted in 4-byte units. So the extra 8 bytes gives two more 4-byte slots, or only one slot if pointers are 8 bytes wide. That is probably too tight for what the caller writes next, such as the new entry plus a terminator or the move of end. I still need to check whether *__pexit_list_size already holds the enlarged value inside the catch, or is updated there.

The small fix is to raise the fallback padding to 16 bytes and keep it a modest growth, so the retry still works under memory pressure. I am not reworking the * 4 scaling, because that touches the main path too. The order of the end and begin updates must stay as it is. A test should force the first reallocation to fail, then register several handlers in a row, and check that none is written outside the block.